An asynchronous multiplayer round records a ghost, but that recording goes nowhere. It only sits in static fields on GameManager, so an opponent can never play against it. When a real multiplayer round ends, its recorded frames, inputs and score should go to the multiplayer service. A later challenge should then replay exactly that round. The ghost test should also exercise this real path rather than injecting the recording by hand.

Right now, when a round with RecordGhost ends, GameManager writes formatGhostFrames and formatGhostInputs into LastRecordedPrimaryDATA and LastRecordedAdditionalDATA, and nothing reads them except tests. GhostReplaysRecordedRound takes those strings and calls Shared.StartMultiplayerGame_GHOST directly with the UTF-8 bytes. That covers the replay, but it bypasses the service entirely. The async multiplayer test meanwhile feeds a hand-written challenge for "Rival" and never shows that a round the player actually recorded comes back as a challenge.

I'll drop the two static fields. In the game-over path, after the score is reported, I'll send the round to the service through ZENVINIAHandler.SendRound, passing the frames, the inputs encoded as UTF-8 bytes, and the score. This only happens when isRealyMultiplayer is set, so practice rounds that still record a ghost don't reach the service. Keeping a static copy alongside would leave two sources of truth. The service's stored challenge already holds this data, so tests can read it from ZENVINIAManager.Instance.challenge.

In this test I'll read the input times from challenge.additionalData. I still expect four entries, the first at 0 and the second near 0.5. Then I'll go through the real flow: tap Ghost_MultiplayerClickPublic, then ZENVINIAMultiplayerScreen.StartChallenge. After that the ghost should replay presses and releases, never collect, and die at the end of its frames without ending the round. That depends on the recorded round having gone through the multiplayer path, which I still need to confirm in this test's setup. The System.Text import goes away here and moves to GameManager. The async test should check the sent score, and that the sent ghost data round-trips into GhostPrimaryDATA and GhostAdditionalDATA.